Every write method on the data classes (Insert, Update, DeleteByPK and the other delete and modify methods) requires an IDbTransaction argument. Callers that do not use a transaction still have to pass an explicit null. Those calls should work without that argument, and existing transactional callers must keep working unchanged.

In the roles class, DeleteByPK, Insert and Update each take a mandatory IDbTransaction tran and pass it straight to the base helpers. They call either the SqlParameter overload or Update(tran, strProName). A caller with no transaction has to write Insert(null), which is noisy. I will give the parameter a default of null, so both Insert() and Insert(tran) compile. I prefer this to adding parameterless overloads because it doubles no methods and keeps one code path. It also stays source-compatible with every call that passes tran today. One thing to note is that the default is baked into callers at compile time, but the method signatures do not change, so an assembly that references these classes does not have to be recompiled.

I will apply the same change across the related classes: register, users, role-permission, increase numbers, role-user and permission. The API then stays consistent, and that covers methods such as UpdateActiveByLoginName and ChangePassword. The base helpers probably already handle a null tran, since callers pass null today, but I still need to check that. A test should show that calling these methods with no argument gives the same result as passing null. It should also show that an explicit transaction is still honoured.